The handbook and related UI scripts pull in whole namespaces like ALDAREX and JSG only to reach one or two types. That widens name lookup and probably risks clashes with same-named types. Each script should name GameDataMgr unambiguously and keep only imports it needs, with behaviour unchanged.

Today HandBookToggleItem imports ALDAREX and JSG with file-level usings and calls GameDataMgr unqualified in three places: OnClick-style selection, Init and SetToggle. A wholesale import puts every type of that namespace into lookup next to UI and the global namespace. That is probably why some names can resolve ambiguously. Nothing else in this file seems to need JSG. I could add a using alias for GameDataMgr, but writing ALDAREX.GameDataMgr at each call site keeps the dependency visible and easy to search. It also matches how I am handling the sibling files: HandBookFaceMdt, HandBookTextem, HaremBeautyItem, Sce_sweep_reward and HandBookData.

The edge I must check is that every other name here still resolves without those imports. That covers HandBookToggle in the casts, ItemBase and the unit type. In HandBookFaceMdt, PanelVO and JSUtil need a look once MIMETIA.UI, SoyEngine and ZMDebug are gone. The test is that the project compiles. It should also confirm that the stored toggle, Init taking the first entry of GetHBTypeList, and the toggle highlighting behave as before.